The supplier invoice adaptor record repeats the same hand-written SQLite code as the other adaptor records: opening and closing the connection, transactions, parameter binding, JSON conversion, the Y/N flags and the result messages, in its read, save and update methods. Every fix to that plumbing has to be copied into each record type, and the copies drift. Supplier invoices should read, insert and update through the same shared table handling the purchase and sales orders now use. Stored data, returned records, internal IDs and success or failure results must stay as they are today.

Today getSupplierInvoiceFromDatabase opens its own SQLiteConnection and selects five columns from adaptor_supplier_invoice by AdaptorSupplierInvoice_id. A null ConnectorAdaptor_id becomes 0, and anything other than "Y" in Imported or IsLocked becomes "N". A null or whitespace SupplierInvoiceData gives an empty ESDRecordSupplierInvoice; otherwise the JSON is parsed into one. internalID is set to the row ID, and any exception makes the method return null. saveSupplierInvoiceToDatabase and updateSupplierInvoiceToDatabase each open a transaction and bind seven values in the same order. The insert reads last_insert_rowid, and the update adds the ID as an eighth parameter. Both commit only when exactly one row changed, roll back otherwise or on an exception, and build their own dbResult message.

None of this is specific to supplier invoices. The purchase order and sales order records carry the same code, and they are moving onto a shared internal AdaptorRecordTable. It holds the table name, the ID column, the data column and the two spellings of the record name used in messages. I will give the supplier invoice class a static recordTable and a recordColumns array. I will also add a recordValues method that returns the column values in the same order as before: the adaptor ID, the three key and code fields passed through textOrEmpty, the two flags passed through yesOrNo, and the record serialised with toJSON. Insert and update share that one list, so the two column lists can no longer differ. The private textOrEmpty copy goes away, along with the using directives this file no longer needs.

I could instead keep the SQL here and only share small helpers. That would still leave every record class with its own transaction and error handling, which is exactly the duplicated part. The cost of the shared approach is that the messages are now built from the names I pass in. The old texts said "supplier invoice" and "Supplier Invoice ID: n", so I will pass "supplier invoice" and "Supplier Invoice" and check that the helper's wording matches closely enough for callers. The null-record guard now calls noRecordResult, with true for save and false for update; the flag probably picks the "saved" or "updated" wording. I pass null as the extra argument to insertRow and updateRow. The sales order's insert-only columns suggest what that slot is for, but I will confirm this before relying on it.

The edge cases must behave as before. fromJSON has to return an empty record for blank data, because I set internalID on its result straight away. readRow has to map a null adaptor ID to 0 and normalise the flags. A missing row still returns null, and any exception inside loadRecord should still produce null rather than be thrown. The insert callback sets both adaptorSupplierInvoiceID and internalID from the new ID. The update callback sets internalID only after a successful change, which presumably means updateRow still requires exactly one changed row.

The other adaptor record classes that still hold their own SQLite code probably need the same treatment. I should look over them all, but this task only covers supplier invoices.

A test should save a supplier invoice to a fresh database and check the returned success flag, that the assigned ID appears in both adaptorSupplierInvoiceID and internalID, and that reading it back returns the same fields and flags. It should also check that a row with a null or blank data column reads as an empty record, that updating a missing ID fails without changing any rows, and that a null record is rejected with the right wording for save and for update.